The gateway readout in Settings is misleading. When nobody is signed in, the status dot is orange, as if a connection were in progress, and a socket that never opened is also orange instead of red. The gateway states should read plainly as Ready, Connecting, Reconnecting, Offline and SignedOut. The dot should be green when ready, red when offline, neutral grey when signed out, and orange while connecting or reconnecting, so users can tell at a glance where they stand.

Right now the settings status dot switches on GatewayConnection.Running, NotReachable and Unrecognized, and falls back to HQOrangeBrush. Gateway() in SettingsFeature only ever produces Running, Starting, Reconnecting, Stopped or Failed, so NotReachable and Unrecognized never match. A signed-out user gets Failed, and a socket that never opened gets Stopped, and both land on orange. I'm renaming the states so they describe what the user sees. Open becomes Ready, connecting becomes Connecting, closed-before-open becomes Offline, and the no-client and unknown cases become SignedOut. The dot then maps Ready to green, Offline to red, SignedOut to the tertiary text brush, and everything else to orange. I'd rather rename the states than keep the old names and remap them in the page, because the page and the feature should share one vocabulary. Otherwise they can drift apart again, which is what happened here. SettingsWords.StatusLine also takes the state, so its wording probably needs a look for the new names.

Other API shifts land in the same build. The pane descriptor's factory member is now Build instead of Make, so Push has to use page.Build. DispatcherQueuePriority is probably ambiguous now that another namespace is in scope, so I fully qualify it as Microsoft.UI.Dispatching.DispatcherQueuePriority. A test should pin the mapping from ConnectionState to GatewayConnection, including Offline after having been open giving Reconnecting. It should also check that a null client yields SignedOut.